Service Layer lookups in the document export code do not follow the shared pattern. The series lookup still uses the old query-array helper. The duplicate-document and existing-document checks call SendRequest without stating the HTTP method, so whether they go out as GET depends on that method's default. These reads should reliably go out as GET and read their rows the same way the other workers now do.

Right now the series lookup passes the ExecuteSQLQuery result for "TRCGetSeries" to GetQueryArrayByJO, and then reads getSeriesResultsArr.First["Series"] only after checking for null and a positive Count. The shared helpers are moving to GetSQLQueryJArrayByJO, which returns an empty JArray rather than null when the object, the property or its contents are missing. It reads "value" by default. The other workers already switched for their ExecuteSQLQuery calls, so I am switching this call too. The existing null/Count guard stays, and with the new helper an empty result simply takes the no-series path.

The two checks that build a filtered URL and call this.SendRequest(req) depend on whatever SendRequest does when no method is given. The new CallSLApiGetJObj helper defaults to "POST", so the method clearly has to be stated. These are OData reads, so I pass null for the body and "GET" for the method, the same way the new helpers call it. I keep the direct request here instead of routing through CallSLApiGetJObj, because the existing-document check reads oRet["value"].First and I don't want to change URL escaping twice. A test should confirm that both requests go out as GET, that a duplicate still throws, and that a missing series does not.